Opening the tree node context menu while the agenda settings cannot be read shows a menu with no agenda marked. The failure is only logged, so it looks as if no agenda is configured. The failure should surface instead of producing a misleading menu.

Today treeNodeContextMenu_Popup wraps getSettingUseLastAgenda and getSettingStartupAgenda in a try/catch. When either call throws, for example because the database cannot be reached, the exception goes to ProtocolSender.Instance.LogException. The handler then carries on with useLastAgend false and startupAgenda -1, so the menu items come up unmarked. To the user this looks like a valid state, "no startup agenda chosen", when it is really a failure. That is the cause of the confusion.

I'll drop the local try/catch and read both settings directly, so an exception leaves the handler before any menu item is touched. I'm not adding a separate error message here. The exception should reach whatever handling the application uses for UI events, and I still need to check that a suitable handler exists and that it logs through ProtocolSender. Otherwise the logging is lost. A test should make a settings read fail and check that opening the menu raises or reports the error. It should also check that no item is marked as though the settings had loaded.